The menu's OnGUI code has redundant explicit casts, like (float)0 in the full-screen Rect calls for the splash and background textures. This is part of a wider cleanup of needless casts and leftovers across the project. The code should read more cleanly with identical on-screen behaviour.

In Menu.OnGUI, the splash texture and, in the else branch, the Background texture are each drawn with a Rect built as new Rect((float)0, (float)0, SW, SH). The (float) casts add nothing, because an int literal converts implicitly to float. Dropping them gives exactly the same Rect, so the drawing does not change. I keep SW and SH and the draw order, splash first and then the skin assignment, as they are. I am not touching the button Rects. They already use float literals like 0.12f and have no cast noise.

The same kind of cleanup is happening in other files: a redundant cast on AddComponent, an unused local, an empty GUILayoutOption array, and casts in the analytics CallStatic calls. I am keeping this file to the two Rect constructors. There is no behaviour to test here. A compile and a quick look at the menu, with the splash and background still covering the full screen, is enough.